When a field control is copied together with its fields, the copied entries lose their tooltip and token. Each entry's tooltip text reference and token set on the source is missing on the copy. A copy should carry these over, so copied controls keep their tooltips and tokens instead of needing them re-entered by hand.

Here in the namespace update.Configuration.Dao.Commands, copying the entries of portal_fieldgroup_entry from the old fieldconfigid to newId uses INSERT ... SELECT with a fixed column list. That list ends at linkid. The entry columns tooltiptextgroupid, tooltiptextid and token are not in it, so the new rows get whatever defaults those columns have. The list was probably written before those columns existed and was never updated. The fix is to add the three columns to both the insert list and the select list, in the same order. I'm keeping the statement as it is rather than turning it into a generic column copy. The explicit list stays readable and matches the other statements around it.

A second copy path in the Dao, which copies entries from an existing field control, has the same truncated list, so I change it the same way. For a test, I'd seed a base entry with a tooltip group, a tooltip id and a token. Then I run FieldControlCopyCommand with CopyFields set and assert that the new fieldconfigid's entry still has all three values.